When the position string is parsed, the code that gives each piece a numbered slot is hard to read. It scans ahead for a free slot and then repeats the same range checks to decide whether to place the piece. Tidy it so the rule "take the first free slot of this kind" is plain to see, without changing which pieces end up where.

Right now, for each piece letter, the parser picks `side` (16 for uppercase, 32 otherwise) and starts `kind` at the index of the letter in `pieceChars`. A while loop moves `kind` forward while the index is in range, still matches the letter and `ucsqPieces[side + kind]` is occupied. After the loop, the whole range-and-letter condition is tested again before `AddPiece` is called. So the same bounds are written twice, and a reader has to work out that the second test really means "the loop stopped at a free slot".

I want one loop with those bounds. It walks the slots for this kind, calls `AddPiece` on the first empty one and breaks. This gives the same outcome in every case. A letter that is not in `pieceChars` (index -1) never enters the loop. A full set of slots ends the loop with nothing placed, just as before. `x++` still runs afterward either way. I'll add a short comment stating the rule. A test should parse positions with repeated pieces, such as several pawns, and confirm they take consecutive slots exactly as they did before.